On Mono, the Title and Source drop-down lists on the client form open with rows that show no text, while Client Type's list shows its items. Users cannot see or pick a title or source from the opened list, so both lists need to show their items as Client Type's does.

Under Mono, a ComboBox sizes its dropdown rows from the ItemHeight the designer sets. Windows ignores that value and sizes rows from the font. Mono also draws no text that is taller than its row. CliTitleIDComboBox and CliSourceIDComboBox probably carry a designer ItemHeight smaller than their font needs, so their open lists come up empty. Client Type's list works, which suggests its ItemHeight already matches what Mono gives its font. I could edit the designer values instead. But the designer may write them back, and the load code already sits next to other Mono fix-ups for bindings and grids. So in the form's load code I set ItemHeight to list.Font.Height + 2 for just these two combos. That reads the font at load, so it still holds if the designer's font changes.

The test should open each list, reach Mono's internal listbox_ctrl, and render it to a bitmap. Inside the border it checks that some pixel is dark enough to be text, and reports the list's name if not.